In the shop's category view the tree of Wawi categories does not behave properly. Categories built from the Wawi carry no link to their parent and no count of their subcategories. As a result the tree cannot place a category under its parent or show it as expandable. What is wanted is a tree that shows the active top-level categories and, when one is expanded, lists its active subcategories in their sort order. Inactive categories should stay out of it, so that users see the shop's real category structure.

CreateKategorie currently fills only the name, description and active flag. The name comes from the shop's language text, falling back to the structure view's name. OberKategorie and SubCategoryCount stay unset. The parent chain is built in only one place, LoadOberkat. It loads the parent and then recurses on ober.WawiId to attach the grandparent. Any Kategorie built through another path therefore has no parent, and no path gives a subcategory count. The tree probably relies on both: the parent for placement and the count to decide whether a node gets an expander.

I want CreateKategorie itself to set the parent. When OberKategorie is above zero and not the category's own Id, it loads the parent through Load, which probably goes back through CreateKategorie and so builds the whole chain by recursion. LoadOberkat then only needs to return Load of the parent, because the chain now comes with it. Keeping the recursion in LoadOberkat as well would build the chain twice. For the count I run a Count on VKategorieStruktur's ID, filtered on Aktiv 'Y' and OberKategorie equal to Id. I cast the Int64 result to int. The filter keeps inactive children from making a node look expandable. The guard only catches a category that names itself as parent. A longer loop in the Wawi data would still recurse, and I should look at whether Load guards against that. Each category now also costs one count query plus one load per ancestor, which I accept for the tree.

A GUI test should seed a root category with three children, one of them inactive, and with mixed sort values. It then opens the ShopCategories view and checks for a single root node, "Werkzeug". After the root is expanded, the test checks that the children are exactly "Hammer" and "Zange", in sort order. That needs a WaitFor helper in the test GUI code.